The exit-menu test sits in ProceduraTests, where it doesn't belong. Menu commands (language, update check, exit, home) are getting their own test class. The exit test should move there, alongside the other menu tests, so each suite stays focused and easy to find.

Right now ProceduraTests holds J14_Exit_AsksAndCancelKeepsTheWindow next to tests like the INI read/write one. J14 starts the form with Avvia and uses a Risponditore that answers the FinePrg prompt first with False, then with True. It checks that cancelling leaves the form visible, that confirming disposes it, and that both prompts were recorded. This is a menu behaviour, and a new MenuTests class is being built to hold the J11–J15 menu tests. So I am moving J14 there unchanged, not keeping a copy in both places, which would run the same scenario twice.

The body stays exactly the same. It still depends on the shared helpers Avvia, Attendi and Risponditore, which probably live in the Aiuto module and so stay reachable from the new class. In this file I only delete the test method and its Fact attribute. The remaining tests, starting with Ini_ReadsDefaultsAndWritesKeepingOtherLines, stay as they are.